Today any collider entering the finish zone, a bullet for instance, plays the finish sound and loads the finish scene, so a stray shot can end the level. Only the car should finish the level. Separately, game over should also fire when lives drop below zero, not only at exactly zero.

Right now the finish component's OnTriggerStay reacts to whatever collider is inside its trigger. It restarts the audio and starts the delayed scene load every physics step, so a bullet passing through the zone ends the level. I want to gate that body on the collider being tagged "Car". A tag check is simpler than matching a specific object reference, and I will update the doc comment to say it is the car. In main, game over currently tests ori == 0. A live value that overshoots to a negative number would never trigger it, so I am changing the test to <= 0.

The tests need updating too. In the finish test, a bullet-tagged object sits in the zone for two frames and the scene must remain "test". Then a car-tagged object goes in and the sound plays and the scene loads. The existing car object now needs its tag set explicitly. The game-over test should set main.live to -1 instead of 0, which pins down the negative case still reaching GameOverS.